Several Trial UI manager scripts opt into C# nullable reference types and mark their serialized inspector fields as nullable. The rest of the project does not use this style. I want these scripts to follow the usual Unity field declarations so the code is consistent and works with however the project is set up.

Trial_ItemPanelManager currently turns on `#nullable enable` and declares each serialized field as nullable. That covers `panelAnimation`, `itemOpenPanel`, the `itemImages` and `selectedTextObjects` arrays, and `forDebugText`. Trial_TextPanelManager and Trial_RestartManager do the same. Trial_UIManager has nullable-annotated fields with no directive of its own in the part I'm touching. Those annotations probably make the compiler warn when they appear without a nullable context, and they clash with how the rest of the scripts are written. Inspector-assigned fields are filled by Unity at load time, so the annotations describe little that is real.

I'll remove the directive and the `?` on every serialized field in all four scripts together, so none is left half converted. The explicit `= null` initializers in RestartManager can stay. Suppressing warnings per file or enabling nullable project-wide are the other routes, but both keep a style the project doesn't use. The method bodies still need a look for `!` operators or null checks that only existed for the analyzer. A test should check that the scripts compile cleanly and that the inspector references still bind.